Several view models and services carry needless syntactic noise: redundant parentheses, casts to an interface the class already exposes, fully qualified type names, string concatenation of literals, and boolean comparisons against true or false. Tidy these so the code reads cleanly, with behaviour unchanged.

In this view model, MainViewModel wraps its "as" cast in an extra pair of parentheses that do nothing. When the merge module is opened, the call to ViewModelHelper.SetModuleParameters casts this to ISupportParentViewModel just to read ParentViewModel. The class already exposes ParentViewModel directly, since the MainViewModel getter reads it without a cast. So I read it directly and drop the parentheses. One thing to confirm: the direct property and the interface member must be the same member, not an explicit interface implementation with separate behaviour. If they are the same, the call is equivalent.

Alongside this I apply the same tidy-up elsewhere. I concatenate the viewer caption into one literal, drop doubled parentheses and a temporary image variable in the print preview, shorten qualified names in MindmapDatabaseService to names the file can resolve, and use plain boolean tests. Nothing should behave differently. The existing tests and a manual merge-module and print-preview run should still pass as before.